Several numbers in the SignLink UI are tied to the wrong names, or are typed out where a shared limit exists. The 30-second expiry of a pending window open uses the nearby-search radius. The 0.05 pose threshold uses the look-movement setting. The "None within … m" hint hard-codes 30 instead of following the radius, and the 600 KiB multiplayer area limit is repeated as a raw number. Today the values happen to match. Retuning any one of them, though, would quietly change unrelated behaviour or leave stale labels. Each number should mean one thing, and each limit should be defined once.

The window class mixes up a handful of constants. When a pending open is queued, it is dropped once `Time.unscaledTime - openAt` exceeds `NearbyRadius`. The comment right above that says the open expires 30 seconds after it was asked for, so this is a time limit that only works because the radius is probably 30 as well. The bar's pose suffix and the stack summary both compare tilt and turn against `LookMoving`, while the comment says the cut-off is 0.05. That looks like a threshold for how far the player's view has to move, not a sign-angle tolerance. Going the other way, the empty nearby-list hint prints a literal 30 for the short range, though that number is the nearby radius. The hover cache uses a bare 0.5f where a look cadence constant, `LookEvery`, already exists.

The shared cause is constants reused by value, not by meaning. If someone widens `NearbyRadius`, pending opens would live longer and the hint would still say 30 m. If someone retunes `LookMoving`, the pose description would start appearing or vanishing at a different tilt. Neither effect would be obvious from the change that caused it.

My fix goes point by point. Where a name shares only the value, I write the number out again with its meaning: 30f for the expiry and 0.05f for the pose threshold. Where the number genuinely is a named quantity, I use the name. The hint takes `NearbyRadius`, and the hover reuse window takes `LookEvery`, since both describe the same half-second look refresh. I also considered adding fresh named constants for the 30-second expiry and the 0.05 threshold. Each is used in only one or two places in this file, though, and the comments already explain them. Literals with those comments are clearer than more names that could be misused the same way. The area limit is different. The 614400 byte figure appears in the title text and the over-limit flag here, and also in another window's `AreaTitle` and in the `MaxTarget` helpers of the picture sources. It belongs beside the other save-cost rules as `SaveCost.AreaLimit`, next to a per-sign limit that replaces the scattered 307200 values.

The same cleanup has to land in the other UI files. One window passes `NearbyRadius` as a tab height and as part of a toolbar width, and both of those are plain 30-pixel layout sizes, so they go back to 30f. The per-sign network check of 524288 should use the existing `SignText.NetworkLimit`. The metre conversion by 40 should use `Snippets.WuPerM`, and the 4 MP thumbnail cut-off should use `Thumbs.MaxDecodePixels`. One file also drops a `Lang` alias import, which I'll need to check still resolves to the same `Lang`.

For edge cases, `Lang.F` formats whatever `NearbyRadius` is. If it is a float, the hint should still read "30" and not something like "30.0", but that depends on the formatting and needs a look. The far-list branch keeps its literal 100, which I leave alone. `areaOver` stays a strict greater-than, so a site sitting exactly at the limit is still not flagged. I need to confirm that `SaveCost.AreaLimit` is a `long` const, because the other window assigns it to a `const long`.

Tests should pin down the following. A pending open is discarded only after 30 unscaled seconds, whatever the nearby radius is. The pose suffix appears just above 0.05 of tilt or turn and not at 0.05. The area title and over flag switch exactly above 614400 bytes. The empty-list hint follows the nearby radius.